The faction diplomacy tests build their own fake game inside the test class. That fixture includes a game object tagged as the game controller, a def repository with an empty def list, shared data with diplomacy settings, a PhoenixGame whose current level carries a GeoLevelController, and a helper that makes and registers factions. Research tests now need the same world, so keeping this setup private to one class means copying it.

The diplomacy tests should keep their behaviour, but the geoscape fixture should be available to any geoscape test. Such tests also need to register their own defs with the repository and find an options component on the game object.

Today the FactionDiplomacyTests constructor does all of the setup inline. It creates a "Game" GameObject tagged with Game.Tag and adds a DefRepository whose DefRepositoryDef.AllDefs is a fresh empty list. It adds SharedData carrying the diplomacy settings (MaxDiplomacy 100 and the hostile, neutral and allied ranges) and a PhoenixGame whose CurrentLevel is a Level on a separate "Geoscape" object holding the GeoLevelController. CreateFaction builds a GeoFactionDef with a PPFactionDef, inits the faction, sets the level and adds it to Level.Factions. Dispose destroys only the game object and leaves the "Geoscape" object alive between tests. Nothing here is diplomacy-specific except the settings, and those are harmless for other tests.

I'll move all of this into one disposable fixture in the test namespace and have each test class hold a field of it. I'm choosing a field over a base class because composition leaves room for other fixtures later and keeps the xUnit IDisposable pattern simple. The fixture will expose the game object, the level, and the defs list that backs AllDefs, so research tests can add a ResearchDbDef before research initializes. It will also add an OptionsComponent, which the research code probably reads through GameUtl. Its Dispose should destroy the level's game object as well as the game object, which fixes the leaked "Geoscape" object. One detail: inside a class that has a field named Game, the tag has to be written as global::Base.Core.Game.Tag.

With that in place, FactionDiplomacyTests shrinks to a fixture field, a one-line Dispose and a CreateFaction that forwards to the fixture. Most of its usings go away, leaving System, System.Collections.Generic, PhoenixPoint.Common.Core, PhoenixPoint.Geoscape.Levels and Xunit. The test bodies and the "GameController" collection attribute stay as they are. The collection matters because the fixture registers global game state, so classes that use it must not run in parallel.

For testing, the existing diplomacy facts should pass unchanged, which shows the extraction kept the same world. The new research tests then exercise the shared fixture with defs they registered themselves. I should also make sure that disposing the fixture leaves no tagged game object behind for the next class in the collection.